Two local variables in this widget code have names that say nothing about their contents, which makes the surrounding logic harder to follow. One holds the name of each music file while it is added to the playlist tree and written out in the "[list]^…" format. The other holds the routine that reads the description text line by line and turns its links into BBCode. Both should be renamed so each name states its purpose. Behaviour must not change: the same tree items, the same playlist lines and the same BBCode output.

In the playlist-loading code, `tempahr` is declared next to `Uid` and reassigned from `FileInfo.Name` on each pass of the file loops. In the first branch every file is added. In the other branch a file is added only when `temp` does not already contain its name. In both branches the value becomes the `Header` of a new `TreeViewItem` and the third field of the `musicSB` line, and in the second branch it is also the key for the `temp.Contains` check. The name `tempahr` tells a reader none of this, so I rename it to `fileName`. Later in the file, `doSomething` is an `Action` built inside the `StringReader` block. It reads `tempString` line by line, appends to `Msb` (with `range` and `href` probably used for the link handling), and is run through `Task.Run` before `description.BBCode` is set from `Msb`. The name says nothing about the job, so I rename it to 링크변환 ("link conversion"). That keeps it in the Korean used for domain terms in this project.

This is a rename only. I am not pulling the lambda out into a named method, even though the `Action` variable hints at one. That would change where `tempString`, `Msb`, `range` and `href` are captured and would grow the change past a readability fix. Both variables are locals, so nothing outside their methods refers to them, and every use sits in the same method as its declaration. I need to update every reference, including the `Task.Run` argument, or the build breaks. C# allows Hangul identifiers. The one practical risk is the file's encoding, which must stay UTF-8 so the identifier survives.

Nothing else needs to change. A test, or a quick manual check, should confirm that loading a folder gives the same tree headers and the same "[list]^Uid^folder^file" lines as before, that files already in `temp` are still skipped, and that the BBCode produced from a description with links matches what it was before.